Every test class carries its own copy of the same SQL-running helper, and some also carry their own copy of the control-lookup helper. The copies are identical, so they can drift apart and each new test class pastes them again. The test classes should share one copy of each helper.

Right now JobsJ21_J33Tests has a private shared Sql function in its Helpers region. It reads the nopEntities connection string and unwraps it with EntityConnectionStringBuilder. It binds the args as @p0, @p1 and so on, and it returns ExecuteScalar. Dal1Tests, Dal2Tests, Dal3Tests and JobsJ20_J26Tests hold the same copy. JobsJ01_J09Tests and JobsJ34_J45Tests hold a variant that uses a shared Cs field, and they also carry a Find(Of T As Control). I am moving Sql and Find into a Friend module in the test project. VB makes module members visible without qualification, so calls like Sql(...) in NewProduct stay as they are.

I am using a module and not a base class because the test classes have nothing else in common, and inheritance would be forced. One thing to watch is a class that keeps a member of the same name: it would shadow the module's member, so no private copy can be left behind. In the classes that keep Cs, I still need to check whether anything else uses it. The imports for SqlClient, EntityClient and Configuration may now be unused in some files. No new test is needed; the existing suites compiling and passing unchanged is the check.